If the user opens the camera page from `CameraViewPage.GetImage` and then backs out without taking a photo, the returned task never completes. The worker thread stays blocked forever and the caller hangs. Backing out should complete the task with an empty result, so callers can carry on.

`GetImage` sets up a `resetEvent`, pushes the page via `CurrentDispatcher.BeginInvoke` without awaiting it, and blocks the worker thread until the event is set. Today the only place that sets it is the disappearing handler, and only when `ImagePath` is non-empty. If the user backs out, nothing ever signals and the thread waits indefinitely. Both code paths in the method share this shape, so both need the fix.

Removing the page from the navigation stack clears its `Parent`. So I'll subscribe to `PropertyChanged` and set the event when `Parent` changes and is null. I prefer this to also signalling on empty `ImagePath` in the disappearing handler. The page probably also disappears when something is pushed over it, such as a native camera UI, and that case must not complete early. If a photo is taken, the event may be set twice, which is harmless. The result should then be empty, which probably depends on how the value is read after the wait; that still needs a look. The doc comment should describe the new completion rule. A test should pin two things: popping the page without a photo completes the task with an empty string, and taking a photo still returns the path.